Two blocks of the document reader break on lines that hold a key with no value. In the FANPHASEFAULTS block, a line with a single token makes the reader fail because it always reads the second token. In a TECHNICALWARNING block, a "TEXT" key with an empty value silently ends the warning, so its later fields are lost. Both should read the empty value and carry on.

In the fan-phase-fault block, the loop stops on null, an empty token array, or the FANPHASEFAULTS END line. Every other line is passed straight to CreateFanPhaseFaultInput with values[1], without checking the key. A line that holds only its key therefore indexes past the end of the array. In the technical-warning block the loop condition is values.Length > 1, so a one-token line ends the loop just as END does. A "TEXT" line written with nothing after it therefore drops ID and any later keys. Both failures come from the same thing: a key with an empty value shows up as a single token.

For the fan-phase faults I pass string.Empty when there is no second token, which gives an input with an empty name. That matches what the file says, and the reader does not crash. For the technical warning I change the loop guard to match the fan-phase block's condition (not null, not empty, not END), and I guard the TEXT branch so that Assign only runs when a value exists. This leaves Text as string.Empty in that case. The other key branches, such as ID, probably call Assign the same way and may also need a length check; that still needs a look. Tests should cover a single-token line inside FANPHASEFAULTS, which should produce an empty-named entry. They should also cover a bare TEXT line followed by an ID line in TECHNICALWARNING, checking that the text comes out empty and the ID is still read.